The animation enum members have been renamed across the game logic, and the runner visuals still refer to the berry-offering animator type by its old name, so the visuals code no longer compiles. It needs to use the current naming so the project builds and the runner's berry-offering animation keeps working.

RunnerVisuals passes AnimatorType.runnerBerryOffering into ServerAnimator.Update when it drives the berry-offering sprite from the second entry of entity.animationData. The animator-type enum is being tidied up elsewhere. ServerAnimator's switch now matches BlueRunnerStripes and GoldRunnerSkull where it used to match the Base-prefixed names, and PlayerVisuals now passes None where it used to pass Default. In the current naming the berry-offering member is BerryOffering, so the old lowercase identifier no longer resolves.

The fix is a pure rename at the call site: use AnimatorType.BerryOffering and keep everything else the same. That means the same animator, data, config map, renderer, facing flag and the trailing true argument. I won't add an alias or keep the old member alive. The rest of the codebase has moved to the new names outright, and a second name would hide stale references. I still need to search for any other users of the old name. A check should confirm the project compiles and that the berry-offering animation still plays and flips with facingRight.